In UniformPageWidth, the two helper delegates that read a page's MediaBox width and height are named getMaxWidth and getMaxHeight. They do not compute any maximum. Each one just returns a single page's dimension. The names mislead anyone reading how maxWidth, the ratios and the heights are derived, especially where rotated pages swap width and height. Please rename these helpers so the names match what they return. Behaviour must stay exactly the same, and this is purely for readability.

UniformPageWidth defines two delegates over Aspose.Pdf.Page. One returns MediaBox.Width and the other returns MediaBox.Height. It then uses them in three places. First, it computes maxWidth as the largest effective width across pages. When Rotate is None or on180 it takes the width, otherwise the height. Second, it builds ratioList as maxWidth divided by each page's effective width, rounded through GeneralUtility.ToDouble. Third, it builds heightList with the opposite choice, height for unrotated pages and width for pages rotated 90 or 270. The maximum is taken by pdf.Pages.Max, not by the delegates. Calling them getMaxWidth and getMaxHeight makes expressions like "maxWidth = Max(... getMaxWidth(x) : getMaxHeight(x))" read as a maximum of maxima. That wording hides the rotation swap, which is the part that actually needs careful reading.

I'll rename them to getWidth and getHeight and update every call site in the method. I'm keeping the delegates rather than inlining MediaBox.Width and MediaBox.Height. They keep the rotation conditionals short and make the swap between heightList and the width calculations easy to compare. Pulling the repeated rotation test into its own helper would also be reasonable, but that goes beyond a rename, so I'll leave it. The delegates are local variables, so nothing outside this method refers to them, and no other file needs touching.

Since behaviour must not change, existing tests should pass untouched. If there is no coverage, a useful test would use a document with pages of differing widths and one page rotated 90. It would assert the resulting widths and heights after the call. Per the method's own comment, widths of 600 and 400 should give the 400-wide page a ratio of 1.5.